The FXF rate request builder is very hard to read and maintain. Its credentials, site profile, special-service lookup, service mapping and country lookup are all referred to by short, meaningless names such as cmx, lu, aR, au, aU, aS, aC, aM, cpJ.aU and Hu.Hv. The freight ship request builders are moving to descriptive site, credential and reference-lookup types, and the rate builder needs to accept the same objects so callers can pass them straight through. The rate requests it produces must stay exactly as they are today, with no change in behaviour.

Today FxfRateRequestBuilder holds its credentials as cmx, its site profile as lu, and its special services as aR. It reads individual services through aU and tests for them with aS. Each returned entry is an au, whose fields aA, aC, aM and aI carry the service definition, amount, option code and a third value. Country resolution goes through Hu.Hv and service lookup through cpJ.aU, returning a cpM whose cqs and cqv give the rate service type and packaging type. Nothing in those names says what they mean, and the comments are the only guide to what the COD, dry ice, priority alert and insurance branches actually read.

The ship request builders (WZ, cqN, cra) now take WeltaZo.Integration.Managers.Site, cwp.FdxCredential and App.Shipping.Support.ShipmentReferenceLookup, and they derive from crp.FxfShipRequestBuilderBase. The rate builder is probably built from the same credential and site objects, so it has to take the same types. Otherwise callers would need to hold both the old and new forms side by side. I want one vocabulary across the rate and ship paths.

My approach is a mechanical rename with no logic change. The two constructors take cwp.FdxCredential. siteProfile becomes a Site, and its site address is read through SiteAddress. specialServices becomes a ShipmentReferenceLookup, with lookups through FindByName and ContainsName, each returning a ReferenceValue that has Service, Amount, OptionValue and ThirdValue. The service mapping becomes WeltaZo.Carriers.Fxf.Shared.FxfServiceMap.Get on serviceMapping.Abbreviation, using RateServiceType and RatePackagingType. Note that the ship builders use the Ship* members of the same mapping, so the rate and ship variants need to be kept apart. Country codes go through RatingLookups.CountryLookup.ResolveCountry. Package and address conversion go through RateShopExtensions.CreatePackageInfo and CreateAddressInfo.

I could add thin adapter properties on the old types instead, but that would leave two names for everything. Fully qualifying the new types at their uses is noisy. Still, it avoids clashes between the proxy namespaces and WeltaZo.Core. For the same reason I alias Shipment, SiteService and RateRequest in the using block, since with the current imports those names are probably ambiguous.

Several edge cases must come through untouched:
- **COD:** "Collect On Delivery" still falls back to "Electronic Collect On Delivery". The shipment-level branch still checks ECOD and the package-level branch still checks COD.
- **Dry ice and COD amounts:** an unparsable amount still yields zero.
- **Insurance:** it still keeps the declared value when the amount fails to parse.
- **COD collection codes:** "C", "M" and "N" map as before, and anything else, including null, stays ANY.
- **Freight-charge option codes:** "01" through "06" keep their ChargeBasis and RateTypeBasis pairings.
- **Canadian sites:** a site whose country resolves to "CA" still gets CAD, KG and CM.

I need to confirm that ContainsName and FindByName match names the same way aS and aU did, including case handling. I also need to confirm that ThirdValue really is the field priority alert content used to read.

Tests should run both constructors and compare the resulting RateRequest against today's output. The cases to pin are:
- A CA-based site and a non-CA site.
- COD with and without the add-freight-charges service, across each option code.
- ECOD at shipment level.
- Dry ice with a bad weight.
- Insurance with a bad amount.
- Saturday delivery.
- The bare-address constructor, where specialServices is null and every special-service branch is skipped.